When a save is loaded, the stored time of necromancy and the time left on a potion lose their fractional part. A player who saves with 6.5 seconds of necromancy time or 299.75 seconds on a profit boost potion gets back 6 and 299. Each save-and-load cycle quietly shaves time off running timers, and the save tests have to pick whole-second values to pass. The goal is for these two timers to come back from a save exactly as they went in, fractions included, so that saving never changes game state.

Right now NecromancyData.fromJSON reads storedCurrentTime with obj.GetField("storedCurrentTime").f and casts it to int before assigning it. PotionData.fromJSON does the same for potionTimeLeft. The JSON field already holds a float, so the cast is what truncates the value. The save test even works around this: the NecromancyData round trip uses storedCurrentTime = 6, with a comment that the game reads these times back as whole seconds, and the profit boost potion uses potionTimeLeft = 299. Other timers in the same test, such as AdBoostData.timeLeft = 21599.5f and AlchemyData.timeLeftForNextDelivery = 1799.25f, round-trip fine with fractions, so these two are the odd ones out.

The fix is to drop the int cast in both readers and assign the float directly. I could instead round on save, or round to nearest on load. Either would still lose state and would leave these two fields inconsistent with the other timers. Before removing the cast, I need to confirm the fields are actually declared as float and not int. If they are int, the declarations have to change as well, and then every place that reads or updates them needs checking for integer arithmetic. The else branches that handle saves missing the field look unaffected. Older saves that stored whole numbers still load as the same values.

For the test, I'll switch the necromancy value to 6.5f and the potion value to 299.75f, and remove the comment about whole seconds. Both values are exactly representable as floats, so an exact round-trip comparison is fair and will fail if truncation ever comes back. The instantProfitPotionData case and the older-save totalXp assertion stay as they are.